In the test host that builds ships for the game, a gunner seat's rocket or missile launcher has nothing that turns its muzzles toward the enemy in front of the seat's camera. Homing missiles also lack the beeping lock sound. On top of that, a seat's pulse cannon shows no crosshair when it is armed. The built ships need to behave the way a real seat does. Rockets and missiles should be aimed at a locked target, missiles should beep while locking, and the pulse cannon should bring up its own crosshair. Otherwise gunnery tests exercise a ship that a player would never fly.

The projectile builder sets a launcher's audio effect, trail and crosshair indexes. The guided-missile builder sets the launcher's target-class flags from bigTargets. Nothing gives either of them a LockAimer, so their muzzles never turn toward a lock. I want one helper, Aimer, that both call. Only launchers with a trail get it from the projectile path, which is probably the rocket types. They get aimed at every class. The missile path passes its own bigTargets. One seat can hold several such weapons, so the helper has to reuse an existing LockAimer on st.go and append muzzles to the ones it already has, not overwrite them. The helper also wires in the seat's camera, controller, ship info and the armory crosshair as the lock texture. The big-target flags need care. The last weapon added decides them for the shared aimer. That is acceptable for now, but it is worth a look if a seat mixes a rocket with a missile that skips big targets.

PulseCannon now has crosshairIndexes and activates them through the crosshair controller. That happens in TurnOnCrosshair, which ToggleArmed calls when the third-person camera is off. If the builder never sets the array, ActivateCrosshair would receive null. So the builder assigns index 0.

The missile prefab needs a LockSounds component tied to its control, with its own AudioSource playing a short "lock beep" clip of 0.1f. Without it, the missile either misses the lock beep or fails when it reaches for a component that is not there.

A test should seat a player in a gunner seat of a ship with rocket or missile weapons. It should check that the seat object carries a single LockAimer covering every muzzle. Holding fire at an enemy straight ahead should damage it. Arming a pulse cannon should request crosshair index 0.